When drag-selecting a span in the control, moving the pointer back across the starting point grows the selection instead of flipping it around where the drag began. Landing exactly on either end is also ignored. The selection should always run from the drag's start point to the pointer.

The selection keeps m_SPoint and m_EPoint, and m_bLeft records which end is moving. The other end is the anchor. When nIndex goes below both points, the code moves m_SPoint and sets m_bLeft. If the right end was the moving one, m_EPoint still holds the old far position, not the anchor, so the span widens across both sides. The same thing happens in reverse when the pointer goes past both points on the right. The fix is to collapse the old moving end onto the anchor before flipping direction. When flipping left, m_EPoint takes m_SPoint. When flipping right, m_SPoint takes m_EPoint.

The middle branch uses strict comparisons. So an index equal to m_SPoint or m_EPoint matches no branch. Returning exactly to the anchor never shrinks the span back to a single point. I make that branch inclusive so the moving end follows the pointer there too. I also want to check how the first and third branches behave when the span is a single point.

Tests should cover three drags from the same anchor. A drag right then left past the anchor should select only from the new point to the anchor. The mirror case should behave the same way. A drag back onto the anchor should collapse the span to that one index.